The standard scenario library no longer builds against the current platform API. The queue-monitoring scenario and several others still use enum member names that the framework has since renamed or dropped. These are the control types in the PSControlGenerate attributes, the transaction operation types, and the sound alert modes. Until this is fixed the scenarios cannot be compiled or shipped, and their configuration forms cannot be generated. I want every scenario to use the current names. Each field should get the same kind of editor it had before, and each scenario should react to the same transactions.

The queue scenario compares the transaction's OperType to OperType.Status to pick out the status transactions that carry queue lengths. Its config properties use PSControlType members that no longer exist: IntegerRichTextBox, TextRichTextBox, SList and PathBox. The sound-playing branch switches on SoundAlertMode.SendUDP, SendTCP and SendCOM. None of these names resolve against the enums the platform now provides, so the file does not compile. The other scenario files fail the same way. Across the library there are several generations of naming for these members: IntValue, Int32, NUMBER, ListRichTextBox and PSO_*/TRANS_* operation codes.

The cause is that the shared enums were consolidated. PSControlType now names editors by what they are: IntegerBox, TextBox, Combo, FileSelector, ReferenceCombo and CheckBox. OperType now uses Russian member names such as СостояниеОчереди, НачалоДокумента, КонецДокумента, ДобавлениеТовараВДокумент, Итог and Сообщение. SoundAlertMode drops the "Send" prefix and keeps UDP, TCP and COM. One thing I should check: OperType.PSO_ATTENTION still appears in one scenario with no replacement next to it. It probably survived the rename, but I want to confirm it still compiles.

I could add compatibility aliases in the framework enums so the old names keep working. That would spread the naming mess further and tie the platform to dead names. Mapping each old name to its current equivalent at the call site is mechanical and easy to review. The work is in picking the right target for each name. The integer rich-text boxes become IntegerBox. Text ones become TextBox. The SList for SoundTypeName, with its Parameters array of "WindowsPlayer" and "Barix", becomes Combo and keeps the same parameters. The sound file PathBox becomes FileSelector. Reference-backed lists such as "oper" or "good_list" become ReferenceCombo, with the extra data key kept as the third constructor argument.

There are edge cases in the mapping. For the queue scenario, Status has to become the operation that actually carries queue state, which is СостояниеОчереди, not a generic status code. Otherwise the monitor silently sees nothing. In other scenarios the legacy names only approximate the new ones. TRANS_SALE becomes document start, TRANS_SALE_RES becomes the total, and PSO_QUESTION becomes Сообщение. I need to check that each still fires at the point the scenario logic expects. PSDBDocumentType.ReturnCheck and SaleCheck also need the current names. For the attribute classes that used named-property syntax (Name =, Type =, AutoCreate =), the form changes to positional constructor arguments, so I must keep the argument order right.

Config storage should not be affected. PSBinaryConfigField stays on every property, and the property names and types stay the same. Existing saved configurations should therefore still load. Only the UI control hint changes. The comparison cast to int in the queue scenario stays, and the sound parameters passed to PlaySoundUtils stay the same.

For testing, the first check is a clean build of the whole scenario library. Beyond that, I want a test that feeds a СостояниеОчереди transaction into the queue scenario and shows that AnalyseContext is reached. A non-status transaction should be ignored. I also want a test that builds sound parameters for each of UDP, TCP and COM and checks that the matching branch sets needPlaySound. The document-bounded scenarios should get tests with start/close document sequences, so the flag resets still happen under the new operation names.